A level's best time is wrong the first time it is solved slowly. Until a time is saved, the player prefs report a best time of 10 seconds, so a first clear that takes longer than that is probably never recorded, and the stored best stays at a time the player never achieved. The first clear of a level should always become its best time, however slow. After that, a faster clear should replace it and a slower one should not. The play tests should cover this, and they should check dot colours (hint, teleport) through the printed screen, as a player would see them.

Today GetLevelBestTime returns 10.0f when nothing is saved for a level, and its comment says so. The code that records a finish probably compares the new time against this value and saves only if it is lower. If so, a first solve over 10 seconds looks worse than a best that never existed, and nothing is written. The existing test for solving a level hides this, because Session.Solution(1, 1) finishes well inside 10 seconds, so the assertion that the best equals puzzleFinishTime passes.

The fix is to make the missing-time default larger than any real time, which is float.MaxValue. I prefer this to special-casing "no saved time" where the finish is recorded. It keeps the single comparison correct, and any other code that reads the best time gets a value that no real finish can beat. The PlayerPrefsMgr test that pins the default moves from 10f to float.MaxValue. One thing still needs a look: anywhere the best time is shown to the player, because an unsolved level now reports float.MaxValue rather than 10.

The level test should pin down the whole sequence. The first solve drags B to C, waits 12, then C to A. It must open the win dialog with the Next Level Button, unlock level 2, and count one playthrough. It must also produce a finish time above 10, and that time must equal the stored best. A quick second solve then has to lower the best to its own finish time. A third solve with a deliberate 2-second delay must finish slower and leave the best alone. The playthrough count becomes 3 because there are now three clears.

Separately, the hint and teleport tests reach into Node renderers and GameObject.Find to read material colours. I would rather assert on what the screen dump shows, so Player's listing appends each renderer's ShowsColor after its name. The hint test then checks the printed values. Node B reads (0, 1, 0) before the hint, (0, 1, 1) right after clicking the Hint Button while Node A stays (0, 1, 0), and back to (0, 1, 0) after waiting 2. The teleport test checks that Node D reads (1, 0, 0) before the drag and drops the direct colour lookup after it.

Adding colour to every line of the dump could break other screen assertions that match whole lines. Those that test with Contains on a name substring should be fine, but exact-line matches elsewhere need checking. The achievement screen test is also being extended to scroll to the last row and reopen the screen. That relies on the exit button and backdrop being attached to the scrolling camera, so I will keep that in mind alongside these changes.